When a room's width and length are typed in, the primary air volume flow field is pulled into the new room's allowed range, but the results ignore that. For a 6 × 8 m room with a ceiling grid, the field drops from 706 to 672 m³/h, yet the result grid is still computed from the old air. Each row's air per beam times its number of beams should equal the air the user sees. Users pick products from that grid, so it must agree with the shown value whether air volume flow or air change rate is the selected mode.

After a room dimension changes, AirWaterSystemsAirPropertyControl clamps airVolumFlowInputControl.InternalValue between minVolumeFlow and maxVolumeFlow. It then raises AirPropertyValuesChanged only when IsAirVolumeFlow is false; the comment there says listeners are told only in air change rate mode. In air volume flow mode the field gets the clamped number, but nothing passes it on. The wizard probably still holds the earlier figure, so the result page is computed from air that is no longer on screen. Shrinking a room to 6 × 8 m would show this: the field would read 672 m³/h, while the rows would still add up to the earlier value.

I think the gap came from treating volume flow mode as "the user typed the air, so nobody needs telling." Clamping is a change the code makes by itself, though, and the user never typed it. So after clamping I will write the value back through AirVolumeFlow and raise the event in both modes. I considered raising the event in volume flow mode only when the clamp actually moves the value. But an unconditional event keeps listeners right however the value changed, and it costs one extra recalculation at most. Setting the property as well as the input control is needed because the input control alone is probably not what listeners read. Whether assigning AirVolumeFlow raises anything itself, or triggers a second recalculation, still needs a look.

There are edge cases to keep in mind. When the old value already lies inside the new range, the clamp leaves it alone, and the write and event change nothing downstream. When the room grows, the minimum can push the value up, and the same path now covers that. In air change rate mode the event was already raised, so the only new thing there is the write-back. I also need to check that listeners of AirPropertyValuesChanged can cope with being called in volume flow mode, because they were never called in that mode before.

For the test, the existing scenario already types several fields and fires OnValidating and OnValidated by reflection so each field is left the way a user leaves it. A second test needs the same steps, so I will move that loop into a private shared TypeInto helper. The existing test will call it with its dictionary, and it stays otherwise unchanged.

The new test opens the wizard and shows the comfort data and room pages. It ticks withGridCeilingSystemCheckEdit and types 6 into widthInputControl and 8 into lengthInputControl. It first asserts that the field's InternalValue equals 672 / 3.6 to six digits. That pins down the clamp and the internal unit the field stores, without assuming anything about the results.

Next it shows the result page and takes the rows of the result grid's DataTable. It asserts there is at least one row. It then asserts that for every row the QTYHidden column (beams) times the V column (air per beam) equals the shown value, to one decimal place. The loose tolerance allows for rounding in the per-beam air, while still failing clearly if the grid were built from 706 m³/h. Checking every row, not just the focused one, confirms the whole result set used the air shown.